The file-handling code in the music server library talks to the PC file player using bare numbers for the open mode: 0, 1 and 2 appear in Open, Close and GetOpenFile calls across the track-opening, reopening, closing, duration and file-size paths, and in the playlist/import code too. Nobody reading the code can tell which handle a call touches without knowing the player's conventions by heart. These calls should name the mode they mean (both handles, the information-only handle, or the play handle) so the intent is readable and a wrong mode is easy to spot. Runtime behaviour must stay exactly the same.

Today every interaction with `PCFile` passes the open mode as a raw integer. From how the calls are used, 2 is the play handle: `GetOpenFile(2)` is checked to see whether another file is already playing, `Open(path, 2)` is the "Open as Play" step, and `Close(2)` follows a failed duration check. The value 1 is the information open: M4A files are first opened with 1 to read `OMW_PROP_PLAY_DURATION` and closed with 1 if that duration is zero or negative. The value 0 is used only in `Close(0)`, after a `Stop()` when switching files and in the general close path that also resets `Metadata`, so it closes both handles. The meaning is recoverable, but only by reading surrounding comments or knowing the player.

The need is purely readability and guarding against mixing up modes. I will use an enum, `FileOpenMode`, with `BothOpen`, `FringeOpen` and `PlayOpen` standing for 0, 1 and 2, and write `(int)FileOpenMode.PlayOpen` and so on at each call site. The explicit cast is deliberate: `PCFile` and the `player` object in the duration helper take plain ints, and they are probably an interop surface I do not want to reshape. Changing their signatures to accept the enum would ripple into the wrapper and any other callers for no behavioural gain, whereas the cast keeps the integers passed over the boundary identical. Local named constants were another option, but an enum groups the three modes as one concept and can be shared by the other file that drives `PCFile`.

That other file matters: the play, stop and import-close paths there also call `PCFile.Close(2)` after `Stop()` and `PCFile.Close(0)` in `ImportFileClose`, and they need the same treatment so the convention is consistent across the library. Whichever file defines the enum, both need to see it within the same namespace, and the numeric values must be pinned to 0, 1 and 2 explicitly rather than relying on declaration order, so that reordering members can never silently change what is sent to the player.

Edge cases are about not changing behaviour. In the duration helper, the check compares `GetOpenFile` for the play mode against the path case-insensitively, then opens, reads and closes in play mode; the comments there still talk about "mode 2", which stays accurate since `PlayOpen` is 2. The file-size path reads `GetOpenFile` in play mode because the size property is unavailable when nothing is playing; that must keep asking for the play handle. In the reopen path there is a `Close(1)` just before reopening for play, following a comment that `Open()` does not close the information handle itself; I am not converting that one here, and it still needs a look so the file does not end up half converted.

Mistakes to avoid are swapping `FringeOpen` and `PlayOpen` in the M4A branch, where both modes appear within a few lines, or turning a `Close(0)` into a play-only close, which would leave the information handle open when switching tracks.

A test should pin the enum values to exactly 0, 1 and 2, and, with a fake player recording its calls, check that opening an M4A records an information open, an information close on invalid duration, and a play open otherwise; that switching to a different path issues `Stop` then a close with 0; and that the duration helper opens and closes with 2 when the path is not already playing.